The XMODEM sender in our helpers is too easily thrown off by what the receiver sends back. During the handshake, every byte that is not a 'C' or NAK uses up one of the retries. That includes line noise or leftover bytes, so a noisy link can give up before the receiver has even answered. After a block is sent, one stray byte ahead of the real ACK makes the sender send the block again. Only two CANs in a row should cancel a transfer. The sender should wait for the receiver's actual answer, and only silence should count as a failed try.

Today the sender reads single bytes with ReadByte, which returns the byte or -1 after s__nWaitMs. The handshake loop raises nTry on every pass, so any byte at all uses up a try: garbage, a stray ACK, or anything else. Cancellation is checked in the handshake and block loops by comparing c with CAN and then reading one more byte to look for a second CAN. In the block loop, the first byte that comes back after m_Transmit decides the attempt. If it is neither ACK nor a double CAN, the loop goes round and sends the block again. A leftover handshake 'C' or a noise byte sitting in m_ReceivedBytes therefore produces a resend that the receiver never asked for.

I want one reader, ReadReply, that applies the double-CAN rule in a single place. It returns -1 on time-out and the byte otherwise. When it sees a CAN and the next byte is not also a CAN, it returns 0. No caller treats 0 as a meaningful reply, so the call sites can simply test c == CAN. One thing I need to keep in mind: a lone CAN still takes the byte that follows it. In the handshake, nTry only goes up when c < 0, so only a time-out uses up a try. After a block is sent, I keep reading while c >= 0 and c is not ACK, NAK or CAN. That skips stray bytes and lets the receiver's real reply, or a time-out, decide the attempt. The EOT loop switches to ReadReply as well, but it still checks only for ACK on each try.

Tests should drive this with a scripted receiver. Extra 'C' bytes or noise before the ACK should still end in a single transmission of the block. A single CAN followed by unrelated bytes should not cancel, and CAN CAN should return s__nCancelledByReceiver both during the handshake and after a block. In the handshake, noise bytes should not use up any of the n tries, but the same number of time-outs should still end in s__nNoSync.